Looking up prizes by crane does not follow the rule the category lookup already uses for hidden prizes. By default it should return only the prizes of shown cranes, and the hidden ones only when the caller asks for them. Otherwise screens listing one crane's prizes can disagree with the category list.

The existing test data gives category 80 a shown crane, 801, with prizes "1" and "2". A third prize is hidden. GetPrizeCraneDatasAtCategory(80, false) returns the two shown prizes, and passing true returns all three. GetPrizeCraneDatasAtCrane probably ignores that distinction. It either returns the hidden crane's prize regardless or gives the caller no way to ask for it. I want the crane lookup to take the same kind of include-hidden argument, defaulting to false. That keeps existing one-argument calls behaving like the category lookup's default. I prefer this to making callers filter the result themselves, because the rule should live in one place next to the category version. Existing callers of the crane lookup still need a look to see whether any of them rely on getting hidden prizes.

The edge case is a hidden crane, 802. By default it should give an empty array, not null, so callers can iterate it safely. With the flag set, it should give its single prize. I am extending the existing category test rather than writing a new fixture, since that data already holds a shown crane and a hidden one. The test should pin down three things: 801 returns two prizes, 802 returns an empty array by default, and 802 returns exactly one prize with the flag on.